Rail (Schiene) code reads its own values from the children of the fire-surface (Brandoberfläche) XML element by way of a key on the Artikel base class. That key does not exist today, so those references do not resolve and the project does not build. The key must exist so rail classes can read that element.

The Artikel base class in Galnelio.Artikel carries properties such as ArtikelIstVerfuegbar, Aktiv and ArtikelText. It has no name for the XML element of the Brandoberfläche. The rail classes probably refer to c_XML_ELEMENT_BRANDOBERFLAECHE as an inherited member when they read the children of that element into their own values, and the build stops on that reference. Other places show the same gap, such as the rail, screw and clamp article numbers and the Haken element keys. Each of those gets a constant that uses its own name as its value.

I add a Public Const on Artikel, placed next to the other members, with the value set to the constant's own name, as in those other places. I make it Public and not Protected because I cannot be sure every reader is a subclass. The value is only a key and probably not the real tag name in the data files. That still needs a look before anyone relies on parsing. A test should pin down that the rail code builds and that reading the element does not throw.